The schema upgrade fails on databases where tblExportBatchRunExportBatchColumn already holds rows. The new DateStart, DateEnd and IsLocked columns are declared not null with no default, so SQL Server rejects the alter. Existing installs need to upgrade without losing their data.

The update code registers three AddColumnsQuery calls against tblExportBatchRunExportBatchColumn. They add DateStart and DateEnd as datetime not null and IsLocked as bit not null. SQL Server refuses to add a not null column with no default to a table that has rows, because the existing rows would have no value. On an empty or fresh database the statements pass. On any install that has run export batches they fail, and the upgrade probably stops there. The simplest fix is to make all three columns nullable. I could instead add defaults, such as a default constraint of getdate() or 0, but a made-up start or end date on old runs would be misleading, so null is the more honest value.

Code that reads these columns, probably in the export batch data layer, still needs a look. It must handle null for DateStart, DateEnd and IsLocked, for example by treating a null IsLocked as false. Databases that already got the columns as not null keep that definition, since the helper probably skips columns that exist. A test should run the upgrade against a table with existing rows and confirm it succeeds with nulls in the new columns.